Saving a project under a new name rebuilds the project folder, and the user needs a way to get that saved project back if something goes wrong afterwards. A recovery draft of the files written should be kept in the private recovery folder. It should appear in the list of failed saves, and exporting it should produce an archive that holds the saved project file. Today nothing checks this end to end. A regression test is needed that saves a fresh project, finds exactly one draft for that project folder, exports it to a zip and confirms the project file is inside.

The existing tests in this class round-trip a project through FileLoader and assert on its Kenndaten. None of them looks at what the save path leaves in the recovery area. Saving under a new name with replaceTarget set rebuilds the project directory, so the recovery draft is the user's only fallback if the rebuild goes wrong. I want a test that pins down three things. After FileHandler.SaveProject succeeds, BackupHandler.FailedSaves.List() returns exactly one draft whose ResourceDirectory is the project's ProjektDirectoryPath. That draft can be exported with FailedSaves.Export. The exported zip contains the written project file, which I expect to be named after the Leistungsverzeichnis name with an ATX extension, so "Boden.ATX".

The recovery root must not leak into the real user profile, and other tests must not see drafts from this one. So I redirect RecoveryWorkspace.RootProvider to a folder under the fixture root and restore the previous provider in a finally block. The project is built with a null LeistungsbuchCollection and an Id whose AvaProjectPath is the configured projects path, which keeps it minimal. I match drafts by comparing full paths with Path.GetFullPath and an ordinal case-insensitive comparison. That way separators or casing differences on Windows do not make the single-match assertion flaky, and Assert.Single still fails if the save writes more than one draft for the same folder. The export goes to a file in the fixture root and is read with ZipFile.OpenRead. That needs System.IO.Compression, plus the FileOperations.Access namespace for RecoveryWorkspace.

I should still confirm that the entry name in the archive is relative and flat, not nested under a folder. If it is nested, the FullName check needs adjusting. The save error is asserted first, so a failed save reports its own message instead of a missing draft.